A LocalHeader built with the version-and-name constructor has no entry, and reading its TotalLength then throws instead of returning a length. It should report the size of the flags-only header that WriteHeader writes, so these headers can be measured like entry-backed ones.

At the moment TotalLength adds name.Length to entry.BaseSize unconditionally. When the object comes from the version-and-name constructor, entry is null, so the getter dereferences null and throws. The doc comment even records this. When an entry is present, the base comes from BaseSize rather than from the bytes written. That path is fine and I leave it alone, along with the later version-dependent additions such as longName.Length below version 4.

The fix is to fall back to a fixed base when entry is null: 5 for version 4 and above, 4 below. This matches the flags-only header WriteHeader emits. I should double-check those counts against WriteHeader. I prefer this to inventing a dummy entry, because a dummy would tie the size to whatever BaseSize returns and not to what is actually written. I also update the summary to match. A test should build entry-less headers at version 3 and version 4, call WriteHeader, and assert that TotalLength equals the byte count written. A second test should check that entry-backed headers still report the same value as before.